When the rider's left arm is torn off, the left-arm break handling refers to the right hand, arm_r_c, rather than the left hand. The left-arm break should act only on the left arm's own joints. As it stands, a left-arm break can reach into the right hand and wrongly free or leave behind parts of the rider.

In cutting_anima, each left-arm segment has a break check: when the reaction force on the joint for arm_l_a, arm_l_b or arm_l_c goes past ForceLArmA, ForceLArmB or ForceLArmC while the joint is enabled, the code calls joint_off or Cutter and then destroys the SpringJoint2D components further down that arm. The last argument names the end of the chain, and in all three left-arm branches it is "arm_r_c", the right hand. This looks like a leftover from copying the right-arm block. The destroys that follow already target only arm_l_a, arm_l_b and arm_l_c, so the end argument is the only place the right side leaks in. I'm changing that argument to "arm_l_c" in each branch.

For the arm_l_c break, the start and end are then both arm_l_c, which should just mean a chain of one segment. I still need to check that Cutter handles that case without trouble. The right-arm and leg blocks probably have the same shape, and I should look over their end arguments for similar mix-ups. A test should break each left segment and check that the right-hand joints stay enabled and that only the left arm from the broken joint onward comes free.